When a part is round-tripped as it was loaded, the active part's xml still refers to it by the original relationship id. CreatePart writes the bytes but never recreates the relationship, so the saved package holds a dangling reference and may be invalid or lose the related part. The relationship should be recreated with the original id and the correct type.

Today CreatePart writes the given bytes into the part stream and hands back the part Uri together with whatever relationshipId was passed in. Its doc comment assumes the relationship lives in the xml the source writes as it was read, so nothing is created. But that xml only names the id. The relationship entry itself sits in the package's relationship part, and nothing here makes it. So the id in the active part's xml points at nothing.

I want to recreate the relationship from the active part to partUri, using the same id so the preserved xml stays valid. The relationship type has to come from somewhere. The part manager prototypes keyed by content type in _prototypesByContentType already know their type through GetRelationshipType(Conformance), so I'll look it up there rather than asking callers for a type. When no id is given, or the content type is null or unregistered, I skip creating a relationship and return the id unchanged. I'll return the id from the created relationship, taken from CreateRelationshipFromActivePart's result. A test should load a package with an unrecognised-but-registered related part, save it, and check the relationship exists with the original id and expected type.